In GetRawLengthFromFlatCable, the note saying -1 means "no flat cable" sits on a variable initialisation whose value is always overwritten before use. This is misleading. The code should read clearly, with the note next to the -1 that actually matters, and behaviour should stay exactly the same.

Right now `len` starts at -1.0f and is then passed as an `out` argument to `Cache_TryGetValueAs<float>("RawLen", out len)`. Because C# requires an out parameter to be assigned, that first -1 can never reach any later code. On a cache miss the branch sets `len = -1.0f` again before looking up the top cable. So the early store does nothing, and the comment explaining the -1 sentinel and why it is never cached is attached to the wrong line. I want to declare `len` without a value and move that comment into the miss branch, directly above the assignment that does the work.

The other obvious option is to keep the outer initialisation and drop the inner one. That would be wrong. After a failed lookup, `len` holds whatever `Cache_TryGetValueAs` wrote, probably the default of 0, and not -1, so the assignment inside the branch has to stay. The compiler's out-parameter rules allow the uninitialised declaration, and nothing else needs to change. A test should check two things: with no flat cable, repeated calls still return -1 and do not cache anything; with a flat cable, the distance is cached under "RawLen" and returned on the next call.